Two things go wrong with the new row at the bottom of the data grids. If copied rows are pasted while that pending row is being edited, for example after a click on its Fecha de envío, the table does not end up with the originals followed by the pasted copies in order. A pending row that is edited to empty text and then left should disappear, yet under Mono it stays in the table. Both need fixing and covering by tests.

The grid helper settles the pending row (filaNueva) only from the list-changed handler, once an ItemAdded for some other row arrives. Pasting creates its rows in code with NewRow and Rows.Add. So the pasted row's add probably begins while the pending row's add is still open, and the pending row is settled only after the pasted row is already in the list. That nests one add inside another and spoils the order. I'll hook the table's TableNewRow event and call resolverFilaNueva there, guarded by resolviendoFilaNueva just like the list-changed path. The pending row is then settled, added or dropped, before any row the program makes. Hooking there is better than reordering after the fact in ListChanged, because by that point the add has already begun.

For the empty edit, tabla_ColumnChanging only steps in for bound combo boxes. On .NET an empty edit parses to the cell's null value, but Mono commits the empty text, so the row looks written. I'll move the check for the edited cell (same row, same DataPropertyName, in edit mode) to the top. Then, when the proposed value equals the cell's InheritedStyle.NullValue, I'll swap in DataSourceNullValue. The combo case stays as it is. One test selects two rows, copies them, starts an edit on the pending row's first cell and pastes. It asserts the four account numbers in order and that every fenvio is today. The other types empty text into identcli on the pending row, ends the edit, moves away, and asserts the table still has one row.